When a property map is saved, its property, column and type attributes come out namespace-qualified with a generated prefix. This makes the saved XML harder to read and likely unreadable by a parser that looks for plain attribute names. The attributes should be written as plain, unqualified names.

UnparseToXml builds the property-map element in the DataSourceProvider.NS namespace. That part is fine. The problem is that it also puts each of its three attributes (property, column, type) into that same namespace. In XML, unprefixed attributes do not take on the element's default namespace. A namespaced attribute therefore gets its own prefix when serialized, and it is a different name from a plain "property" attribute. A reader that asks for the attribute by its local name will probably not find it, so a save-and-reload round trip can silently lose the mapping.

The fix is to create each XAttribute with just its local name and keep the element itself in NS. I could instead teach the parser to accept qualified attributes, but I don't want to, because unqualified attributes are the normal XML convention. I still need to check how the matching parse code reads these attributes and confirm it uses bare names. A test should serialize a map, reload it, and assert that Property, Column and Type survive. It should also check that the attributes carry no namespace.